The tournament profit and ROI calculations are cluttered with explicit `(double?)` casts inside conditional and multiplication expressions that the compiler no longer needs. The noise hides the real null-handling logic. Remove the casts so the code reads cleanly, with results unchanged.

In both calculation paths, `rebuysCost` comes from a conditional that yields null when `info.RebuyAmount` is missing. Otherwise it yields `allRebuys * (double?)rebuyAmount`. `rebuyAmount` is probably already `double?`, so the cast changes nothing: `double` times `double?` lifts to `double?` on its own, and the null branch takes its type from the other branch. The same holds for `invested = info.BuyIn == null ? null : (double?) info.BuyIn`. The code returns early when `BuyIn` lacks a value, and `BuyIn` appears to be nullable already. That line is still an odd round trip, but simplifying it further is outside this cleanup.

I am only dropping casts and keeping every null check, so behaviour must stay identical. If `RebuyAmount` or `BuyIn` turned out to be `decimal?` or another type, removing the cast would break the build, so I need to confirm their declared types. The `BuyinRake` builder elsewhere uses the same style. There the `: null` branch depends on target-typed conditionals, so the project's language version needs a look. Tests should confirm that profit and invested stay null when the rebuy amount is absent, and match the previous values when it is present.